The job offer popup's size-class handlers name Extensions.Large, Extensions.Medium and Extensions.Small through a bare Extensions prefix, which probably no longer binds cleanly now that the surrounding namespaces and imports are being reshuffled. It should bind reliably to the project's own size-class types, and imports the page doesn't need should go, so it builds cleanly with the same responsive font sizes as today.

Today the constructor creates a UIResponsiveHandlerWithDefaults and sets BigFont to 21, 20 or 18 through handlers registered for the three size classes. It reaches those types with the bare prefix Extensions. That leans on name lookup through the enclosing namespaces and a long using list that includes Rg.Plugins.Popup.Extensions and Syncfusion.Data.Extensions. With related files moving types around, such as a new EventInfo class in the existing Core.Base namespace and dropped imports elsewhere, I expect Extensions to become ambiguous or to bind to the wrong thing. I will write Core.Extensions instead. Inside the DraveRel namespace that should probably bind to DraveRel.Core.Extensions before any top-level Core namespace, but I still need to confirm that. A using alias is the other option. The one-word qualifier is smaller and keeps the call sites readable.

While I'm here I'm dropping DraveRel.Resx, DraveRel.ServiceModels.Enums and Syncfusion.Data.Extensions. Before removing each one I have to check that nothing left in the file uses it. The font values and handler order stay the same. A test should check that the page builds and that each size class still yields its BigFont of 21, 20 or 18.